The BLL class has dead locals that the compiler flags with warnings. Two image-lookup methods put the image cell into a string called StrIMGInDS and never use it. The save routine assigns the result of ConnectDB().DS to a DataSet variable named ds in each of its six branches and never reads any of them. These warnings bury useful build output and mislead readers into thinking the values matter. Please remove the unused variables so the code shows what it actually does, with no change to behaviour: the same queries still run and the same byte arrays are returned.

Each of the two image-fetch methods calls DSUC2ListBox(TitleStr, ""). It then checks whether the "Images" + PicNum cell of the first row converts to a non-empty string, and if so casts that cell to byte[]. Inside that branch it also stores the cell's ToString() in StrIMGInDS, which nothing reads. In the save routine, a chain of AddStr concatenation checks chooses how many byte arrays (none, or b1 through b5) to pass to ConnectDB().DS, and each branch declares a DataSet ds that goes unused. That routine is void and only cares about the database side effect.

The cleanest fix is to drop the declarations and keep the calls. For StrIMGInDS, I remove the whole statement. ToString on a DataRow cell has no side effects, and the if condition already makes the same call, so nothing is lost. For the DS calls, I keep each invocation as a bare expression statement, because it is the method's actual work. I considered a discard or collapsing the six branches into a single call with optional parameters. A discard adds nothing over a bare call, and collapsing the branches would touch ConnectDB's signature or go beyond a warning cleanup, so I am leaving the branch structure exactly as it is.

Edge cases stay as they are. The existing checks are unchanged: Rows[0] is still indexed unconditionally, and a DBNull cell still gives "" and skips the cast. Returning b is also unchanged. I won't touch those behaviours here. Nothing outside this file refers to these locals, since they are method-scoped, so no other change is needed. The odd indentation in the second fetch method can stay.

For a test, I would confirm that the fetch methods still return the same byte array when an image column is populated. They should also return whatever b's initial value is when the column is empty. The save path should still issue exactly one DS call with the right number of image arguments for each combination of empty AddStr values. A clean build without the unused-variable warnings for these names is the other check.